Lighting a destiny star takes the player's jade and records the star, but the lord's Attack does not change. The Formation screen still shows the lord's base attack plus the worn Phoenix Spear, and the star-up success screen shows the same values before and after. Lit stars should add their bonuses to the lord's stats wherever those stats are displayed, so lighting a star has a visible effect.

Right now the destiny tests confirm only that the star is recorded: after the first star is lit, Role(name).DestinyId becomes 1, and a second attempt fails with "Not enough fate jade." The star-up test expects the success screen to show 450 before and 490 after, which is the five-star and six-star attack plus the Phoenix Spear's 250 and nothing from destiny. So the lord's stat calculation probably includes hero star and equipment but ignores lit destiny stars. I want the attack bonus of each lit star to feed into that same calculation, so the Formation window and the star-up comparison both pick it up, rather than adding it separately in each screen.

For the tests, the first destiny test closes the destiny window, opens Formation, and waits until HeroPropInfo/AtkValue reads 460. That is 450 with the Phoenix Spear plus the first star's +10. It uses WheelJobTests.Until because the value can refresh a few frames after the window opens. In the star-up test, stars are lit across its loop, so the last value becomes 480 (+10 +20) and the current value becomes 550 (all three, +60). This pins the bonuses as cumulative and confirms they carry across a star-up. The server-side stat code and the client's display code still need a look to see where the sum is computed.